When MarkCornerInnerFace marks a sub-face, it adds a duplicated face brep tagged as a corner inner face. Re-marking or unmarking later strips the tag from that copy but leaves it in the document as a stray, untagged face duplicate. Re-marking should remove these helper copies instead of leaving leftovers.

When a sub-face is picked, the command duplicates the parent object's attributes, runs TagAttributes on them and adds faceBrep with AddBrep. Later, the loop that clears existing marks finds objects by name, tag or array match. For each match it duplicates the attributes and strips the CornerInnerFace name or tag. A standalone face brep built only to carry the mark therefore survives as a plain copy sitting on top of the real geometry. The loop cannot tell such a copy apart from a real object the user tagged as a whole.

I'll stamp a separate user string on the helper's attributes at creation time. In the clearing loop, a matching object that carries that string is deleted rather than untagged, and the loop continues. I'm keying on a dedicated marker rather than on the object being a single-face brep, because a real single-face object tagged whole must keep its geometry and only lose its tag. Helpers created before this change carry no marker, so they still get untagged only. A test should check that a sub-face helper is removed on re-mark and that a whole-object mark is only untagged.